This file has collected compiler and IDE warnings that hide real diagnostics. Two using aliases seem to go unused. Two file-name labels wrap their value in needless parentheses. The binary-string concatenation does the same. Several Math.Pow calls spell out double casts that the compiler already does on its own. The neighbouring binary-conversion code has the same kind of noise on its Math.Abs result. I want these redundant bits gone so the warning list is clean and the code is easier to read. The image, palette, compression and decompression behaviour must stay exactly the same.

The file imports System.Drawing under the alias D and System.Windows.Media.Imaging under the alias WPF. It also imports System.Windows.Media.Imaging directly and keeps the SDI alias for System.Drawing.Imaging. The D and WPF aliases are probably unreferenced, which is why the analyzer flags them. Before I drop them I still need to search the file for any "D." or "WPF." qualifier, so the file keeps compiling. SDI stays, along with the plain Imaging import. The parentheses around ofd.FileName in the lblIMG and lblBP assignments add nothing. So do the ones around the String.Concat result that is appended to sez.

The Math.Pow calls cast both arguments to double explicitly. That is redundant, because an int or Int16 argument converts implicitly to double and picks the same overload. Writing Math.Pow(2, i) therefore computes the identical value. The outer (Int16) and (int) casts on the result must stay: they narrow a double, and dropping them would not compile. I considered replacing Pow with bit shifts, which would be cleaner for powers of two. But that changes how overflow behaves, for example when steviloVrednosti is large or the power-of-two loop runs past what Int16 can hold. This is a cleanup, so I keep the arithmetic exactly as it is and only remove casts.

In the other file, stev = (Int16)Math.Abs(stev) can lose its cast. Math.Abs on an Int16 already returns Int16. Removing the cast leaves the Int16.MinValue case as it is, so it behaves the same as before. There is no new behaviour to test. The useful check is a round trip through the existing code paths: load a 512×512 16-bit image and a 768-byte palette, then compress and decompress. The output bytes and the decoded image should match what they were before, and the build should show fewer warnings and no new errors.